The sort-style formula functions (the shared base that reads a range or array, builds keys, sorts them and copies rows or columns into the result, plus its concrete subclasses) take the formula error and evaluation-state argument as the loose `ProxyBase` type. Everywhere else in formula evaluation that state has its own dedicated type. The loose type hides what callers actually pass and lets unrelated objects through. The parameter should carry the proper evaluation-state type across the whole hierarchy and its helpers, with no change to sorting results.

Today the base class's internal override of `AddSubscriber` receives `formulaErr` as a `ProxyBase`. It passes that same value through its two abstract hooks, `TestCapacity` and the protected `AddSubscriber` overload with its `out` parameters for `byCol`, `sortOrders`, `sortIndexes` and `byArrays`. It also hands it to the private copy helpers `CopyRangeRows` and `CopyRangeColumns`. None of these methods seem to need anything from `ProxyBase` beyond passing the object along. The value they thread through is the evaluation state, so the declared type says less than the code actually relies on. I am not sure how `ProxyBase` relates to `TEvalState` in the type hierarchy. Since the base override already overrides a method on a further base, the type there has to change as well. That means every override of that member in other function classes, which I still need to check and update.

I could keep `ProxyBase` and cast inside the methods that need the real state. But that puts casts at each use and still accepts wrong arguments without complaint. Declaring `TEvalState` on the signatures moves the check to the compiler. It also makes the abstract contract say what implementers receive. It is a mechanical rename of one parameter type, and I will not change any logic, loop bounds or sort-order handling.

The change has to spread in step, because C# needs override signatures to match exactly. `CFlagSym` and `PersistentList` override both `AddSubscriber` and `TestCapacity`. `PersistentList` also has the static helpers `FillRangeRowKeys` and `FillRangeColumnKeys`, which take the same parameter. `NoRetry` stores it in the `SlashChar` field and takes it in its constructor, so both need the new type. `SyncAction` declares a parallel pair of abstract methods, `CreateArgNames` and `DeleteFolder`, along with its own `AddSubscriber` override and the helpers `OnToolAdded` and `GetCoordinates`. These follow the same shape, so I will update them together. Any call site that currently passes a `ProxyBase` variable into these methods also needs a look. It may have to pass the evaluation state directly, or it may need its own locals retyped.

I expect the main check to be that the whole thing compiles, since any missed override or helper will show up as a signature mismatch. Behaviour should not change. Tests should pin down that sorting a range by rows and by columns, in ascending and descending order and with by-arrays, still gives the same result arrays as before. They should also check that error values coming from the evaluation state still reach the output unchanged.